The completion callbacks passed to AvatarManager.CreateAvatarNow name their ActorInfo parameter inconsistently and misleadingly, as avatarBase or ActorBase. The name suggests an avatar object when the callback receives avatar info. The parameter should carry one descriptive name at every call site, so readers aren't misled.

In UI_Btn_Outfit, the preview clones UserInfo.Me.User.CurrentAvInfo and hands it to CreateAvatarNow with a delegate that takes an ActorInfo called avatarBase. The body never reads that parameter. It only uses _spawnedAvatar to turn FX off with SetActiveFXRecursively(false). The name is wrong, because the argument is info and not an avatar base. It is also inconsistent across the sibling call sites: UI_Btn_AccountSelect uses avatarBase too, and UI_Window_Account_Login uses a capitalised ActorBase.

I'll rename the parameter to createdInfo in all three places, which makes it match its type and role. Renaming the delegate type or changing the CreateAvatarNow signature would ripple further for no gain. A rename of a lambda parameter doesn't change behaviour. The body still doesn't reference the parameter, so the only check is that each file still compiles. I also need to make sure the new name doesn't shadow a field or local called createdInfo in any of the three classes.